The pressure and temperature conversion helpers wrap plain numeric constants in Convert.ToDouble calls, which makes the formulas harder to read and check against their comments. Express these constants directly as literals while keeping every computed value and rounding exactly as it is today.

The pressure helper builds its divisor with Convert.ToDouble(13107), and FindTemperatureValue converts 2047, 200 and 50 the same way before scaling the raw count onto -50 to 150. Each call only turns an integer literal into a double, so the runtime calls add nothing and clutter formulas that the comments describe in simple terms. I write them as literals instead: 13107d for the pressure divisor and 2047d for the temperature divisor.

The one thing to watch is integer division. tempratureRawData is an int, so the divisor must stay a double. With 2047d the quotient is a double, and the following multiply by 200 and subtract 50 are promoted, so they can be plain ints. Results stay bit-identical. A test should pin known points: a temperature count of 0 gives -50, 2047 gives 150, and 1023 gives about 49.95. A pressure count of 1638 returns DRangeData and 14745 returns twice DRangeData, with the existing three- and two-decimal AwayFromZero rounding.